Several namespaces the main connection code depends on have unclear names: fa9i70uZs3AFH0UeIFI (which holds SystemAdapter), Diagnostics2, ViOOPoumjatLEldEnmg and FileTransfer2. They make the connect, reconnect and notification code hard to read and review. These namespaces should carry names that say what they contain, every reference should follow, and redundant using directives should go. The application must build and behave exactly as it does today.

In this file, the code just ahead of the reconnect branch declares its system-link variable as fa9i70uZs3AFH0UeIFI.SystemAdapter. When the branch is a reconnect and DeviceConnected is still true, it fetches the instance with GetInstance() and calls StopService(). The notification setup assigns the same singleton to mSysModel and registers OnSystemNotification through RequestSystemNotification. The file also has a using for Diagnostics2 and a `using DALMEVIA.PCSuit;` that adds nothing, because the code already sits inside namespace DALMEVIA.PCSuit. The opaque namespace names are the only problem. The logic is fine. SystemAdapter becomes PhoneSystem.SystemAdapter, Diagnostics2 becomes DeviceDiagnostics, ViOOPoumjatLEldEnmg becomes AppInstallation, and FileTransfer2 becomes FileTransferModels.

I keep the fully qualified form PhoneSystem.SystemAdapter and swap only the prefix. I don't lean on the using directive, because the code qualified it on purpose and a bare SystemAdapter could clash with another type. The field mSysModel is declared in another part of the class, and that declaration must switch to PhoneSystem.SystemAdapter in the same step, or the assignment won't compile. The ShowDiagnosis calls elsewhere must move to DeviceDiagnostics.DeviceDiagnosis.Problem. Every file that names the old namespaces has to change together, and I should search the project for any remaining uses. The check is a clean build plus a smoke test. Reconnect must still stop the service only while a device is marked connected, and system notifications must still arrive through OnSystemNotification.